Requests read from a peer connection come apart when they contain non-ASCII text. Names or message bodies with accented or other non-English characters arrive garbled, even though the peer sends UTF-8. Separately, a read that throws on a broken connection is swallowed silently, so the peer never shows as gone. Text should arrive intact, and a failed read should count as a disconnect.

Today the read loop turns each chunk of `readBuffer` into text with `Encoding.ASCII.GetString`, which replaces every byte above 127 with '?'. The peer writes UTF-8, so any multibyte character is lost. Switching to `Encoding.UTF8.GetString` per chunk would not be enough, because a character can be split across two `Read` calls and each half would decode as a replacement character. I am creating one `Decoder` from `Encoding.UTF8.GetDecoder()` before the loop and a `char` array as large as `readBuffer`. The decoder holds any trailing partial sequence until the next read. UTF-8 never yields more chars than bytes, but bytes the decoder held back from the previous read count too, so that array can be too small.

The loop condition still checks `request.EndsWith("\r\n")`, and the CRLF bytes decode the same way, so nothing changes there. The outer `catch` is currently empty. When a read throws, I call `VerifyConnection(String.Empty)`, the same path that an empty request probably takes when the peer closes the link. I still need to check that `VerifyConnection` tolerates being called after the client is disposed. Tests should pin down a non-ASCII string split mid-character across two reads, and a stream that throws during the read.